The static helper that reads WebConfig.ini has misspelled local names in two methods. In DatabaseConnetion and in value, the section and setting names are held in variables called strSctionName and strSttingName. Anyone reading or searching this code trips over these names. They are also easy to copy into new code by mistake. I'd like them spelled correctly, and this is part of a wider tidy-up. Nothing the methods do should change: the same INI sections and keys are read, and the same values come back to callers.

Both methods build a section name, and in value also a key name, and pass them to IniParser.GetSetting on WebConfig.ini. DatabaseConnetion starts with "WOConnection" and switches to "WRConnection" when the caller asks for SectionName.WebReportConnection. It then reads Server, Instance, Port, Database, UserId, Password and ConnectionTimeOut from that section. It returns an empty string early if the server, database, user or password is blank. value starts with "WOConfig" and switches to "WRConfig" or "GeneralConfig" depending on the section enum. It then maps the SettingName enum onto a key string, from CrmUrl through DataSyncMaxRows, and reads that key.

The locals holding those strings are named strSctionName and strSttingName. Nothing is broken at runtime. The names are just misspellings, which makes the code harder to read and harder to search, since someone looking for "SectionName" misses them.

The fix is a pure rename, to strSectionName and strSettingName, in both methods. They are method locals, so no caller can see them. I don't need to touch any public signature or the SectionName and SettingName enums. The method name DatabaseConnetion is also misspelled. I'm leaving it alone here, because it is public and callers elsewhere probably use it, so renaming it would spread well beyond this file. The same goes for the lowercase method name value, and for the local inside value that is also called value.

The new name strSectionName is close to the SectionName enum type. C# resolves them without trouble, because the local carries the str prefix and so its name differs from SectionName. Nothing else in either method needs to change. The literal section strings, the key strings, the null-to-empty handling, the "0" default for DataSyncMaxRows, the decryption of UserId and Password, and the TryParse of ConnectionTimeOut all stay exactly as they are. I need to rename every use inside each method, including the ones inside the if/else chain. A missed reference would simply fail to compile, so the compiler catches that case.

This belongs to a broader cleanup across the project. In the order service, for example, redundant ToString calls on values that are already strings are being dropped. These include the result of WebConfigINI.value for DataSyncMaxRows, dtCheque[2], and MultiCompany ?? "1". Those are behaviour-neutral for the same reason: calling ToString on a string returns the string itself. The one difference is that ToString on a null reference would throw, while plain concatenation treats null as empty. That can only matter if value could return null there. For DataSyncMaxRows it defaults a null to "0", and the rest of value is not visible from this edit and still needs a look before I rely on it. None of this affects the rename here.

For testing, the point is that results are identical before and after. I'd use a sample WebConfig.ini containing WOConnection, WRConnection, WOConfig, WRConfig and GeneralConfig sections. A test should check that DatabaseConnetion returns the same connection string for each connection section. It should also check that it still returns an empty string when Server, Database, UserId or Password is missing. Another test should check that value returns the stored string for each SettingName, and "0" for DataSyncMaxRows when the key is blank or absent. A clean build is the other main check.